A few local variables in the check-in sheet have names that hide what they hold. The mood tile's border is called `face2`, which hints at a second face that does not exist. The row that says only you can see the note is called `private_`, and its padlock glyph is called `lock_`. Both use a trailing underscore to sidestep C# keywords. The sheets and the trail view have other names of the same sort. These names should say plainly what each thing is, so the code reads easily. Nothing about layout or behaviour should change.

In the mood-tile builder, the Border that wraps `art` with the 14-radius corners and the 1.5 border is named `face2`. Several places use it. It is passed to `Art.Pressable`. The PointerEntered handler sets its `BorderBrush` when `_draft.Mood != i`. It is also returned in the tuple alongside `b` and `name`. The name suggests a second face, when it is really the tile's outline. Further down, in the note room, a horizontal StackPanel holds a lock glyph and the "only you" words. These are named `private_` and `lock_`, with trailing underscores to avoid the `private` and `lock` keywords. The names work, but they read as workarounds and are easy to misread.

I will rename `face2` to `tile`, which matches the surrounding comments that already speak of "tiles". I will rename `private_` to `privacy` and `lock_` to `padlock`. I considered the `@private` / `@lock` verbatim form, but it keeps the keyword clash in view, so I rejected it. A real word is clearer. I also avoid reusing `note` or `lockText`, both already taken in that scope. The sibling sheets get the same treatment. `close_` becomes `closeKey` and `sealed_` becomes `isSealed` in PledgeSheet. In TrailView, `sd` becomes `side`, including the `Tufts` parameter, and the comment mentioning `sd` must change too. In Art, `steamG` becomes `plant`.

The edge cases are scope collisions. `tile` must not shadow anything already in the tile-building method, and the lambdas capture it the same way they captured `face2`. The tuple element is positional, so callers that deconstruct `(b, tile, name)` are unaffected. Renaming only the local does not change any tuple element name the method's signature might declare, though that still needs a look. In TrailView, `side` must not clash with another local in that method, and the parameter rename in `Tufts` has to be applied consistently through its body.

Everything here is naming, so no behaviour changes. A build is the main check. Any existing UI tests for the check-in sheet should still pass: hovering an unchosen tile shows the 0xA08CF3 outline at 0.5, and the privacy row still shows the padlock and the "only you" text.